Several collision results are wrong today. When an assembly's first part is tested against a polygon, ray, triangle or point, the overlap axis can come back pointing the wrong way. An assembly nested inside another assembly reports the wrong overlap axis. The moment of inertia of irregular polygons and of triangles is miscomputed, which skews rotational physics. And if a self-collision callback frees an object mid-pass, pairs can be skipped, reported twice, or still delivered for the freed object. All of these should give correct, predictable results, and tests should guard them.

The assembly's per-type overlap methods (getOverlapWithPoly, getOverlapWithRay, getOverlapWithTriangle, getOverlapWithPoint) seed their minimum from the first shape through the generic s.getOverlap(o), but the later shapes go through the typed call. getOverlap probably double-dispatches back into o, so the first result comes from the opposite side and its axis may be flipped compared with the rest. The fix is to call the matching typed method for shapes_[0] too. The assembly also keeps its scratch Axis in a static field. When one assembly holds another, the inner call writes the same static and clobbers the outer one's working axis. Making Axis an instance field gives each assembly its own. Dist stays static; I leave it alone for now, but it probably deserves the same look.

For inertia, the triangle's computeMomentOfInertia takes projAB_.magnitude as a length. projAB_ probably holds a projection interval as (min, max), not a vector, so the length should be projAB_.y - projAB_.x. The polygon sum is also off. For an edge from prev to point, the standard term is (p·p + p·q + q·q) times the cross product, but the code uses 2·p·p + p·q and never adds prev squared. I rewrite the term into the symmetric form and keep the cross product, so the sign still follows the winding.

In the broadphase, both the plain and the conditional self-collision passes capture collisions_.Count and then index into the live list. If a callback frees an object, removing its pairs probably shifts the list under the loop. Later pairs then move to lower indices and get missed, or the loop reads stale entries. I could walk the list backwards or defer frees, but copying the pairs with ToArray first is simpler. Before each callback I check that both objects still have broadphase_ == this. Pairs added during callbacks still aren't visited in the current pass, as the comment promises. The conditional variant keeps its early break when the callback returns false.

The tests need nested assemblies, so the spec helper S treats ';' inside an assembly part as the '|' of an inner assembly. That lets me test a circle against an assembly holding a far circle and an inner assembly, and a triangle against a one-triangle assembly. The triangle case exercises getOverlapWithTriangle on the first shape, with the expected depth and a diagonal negative axis.

For inertia, I test a trapezoid polygon and a 3-4 right triangle against hand-computed values to three decimals. For the broadphase, I use three mutually overlapping circles E, F and G, and a callback that frees F the first time it appears in a pair. I run this through both onCollisionsSelf and onCondCollisionsSelf. Exactly two pairs should be reported, exactly one of them involving F. Then E and G are freed so the loop can run again cleanly.